In the break-matching logic of the time-tracking code, the loop over a schedule's breaks names its loop variable `breakTemp`. That name suggests a throwaway copy when it is really each break from `schedule.SchedulesDto.BreaksList`. The code is hard to read next to `breakDay`. The variable should carry a name that says what it is. Behaviour must not change.

Right now the loop walks `schedule.SchedulesDto.BreaksList`. For each entry it builds `startBreak` and `endBreak` on the movement's `date` from the entry's `EntryHour` and `ExitHour`. If `movimentDate` falls between them, with both ends inclusive, it assigns that entry to `breakDay` and breaks out. Otherwise it may still pick the entry as the closest break when the gap in `minutes` is under 60 and smaller than `lessBreakMinutes`. The only problem is the name `breakTemp`. It reads like a scratch value, yet it is the schedule break being tested and possibly kept as `breakDay`. I'm renaming it to `scheduleBreak`.

This is a purely local rename inside the `foreach`. Every use of the variable changes: the two `DateTime` constructions and both assignments to `breakDay`. The comparisons, the 60-minute limit and the early `break` stay as they are. Nothing outside the loop refers to the name, so no other code needs changing. I'm not restructuring the lookup, for example pulling it into a helper, because the goal is readability without any risk to the matching rules. Any existing tests on break selection should pass unchanged. Inside-a-break and nearest-break cases are worth running once to confirm the result is identical.